A fading-stop music slide is supposed to fade out the track that is playing, but the music cuts out at the start and the fade is silent. The current music should stay audible while its volume drops, and stop only once the fade is complete.

In the fade-out coroutine, `musicSource.clip` is set to `playSound` before the fade loop starts. Replacing the clip on an AudioSource stops playback. So the loop spends `fadeOutTime` lowering the volume of a source that has already gone quiet. For a stop slide, `playSound` is probably null, which makes the cut total. The fix is to leave the playing clip alone during the loop and swap it only after the loop. After the swap, the volume is still set to 0, and `PlayMusic` raises it again for a later START_MUSIC slide.

I could stop the source explicitly at the end instead. But moving the existing assignment keeps the final state the same and changes only when it happens.

A test should play a clip and then run a FADING_STOP_MUSIC slide. About halfway through the fade, the original clip should still be loaded and the volume should sit between the ends. After the fade, the volume should be 0 and the clip null.